The converter class that does HLS transcoding has had its public members reworked, and the HLS streamer still calls them by their former names. The streamer no longer builds against the converter as it is now. Please update the streamer so it uses the converter's current members and keeps every behaviour it has today. That covers the 30-second idle grace period before a transcode restarts, keying converters by unique id and bitrate, the per-client lookup map, cleanup when a conversion ends, and deleting transcoded files on disposal. Users should see no change in how streams start, resume or stop.

HlsStreamer talks to Converter in a handful of places. In two places it decides whether an existing converter is still worth waiting for. In both, it compares DateTime.Now with LastRequestDateTime() and gives up or restarts once more than 30 seconds have passed. When it creates a converter, it registers ConversionEndedHandler through OnEnd. ConversionEndedHandler, AddConverter and the key search near the end of the file each build a ConverterKey from GetUniqueID() and GetBitRate(). AddConverter also indexes userConvertersKeyMaps by GetClientIPAddress(). Both disposal callbacks read GetOutputPath(). The second one calls it and throws the result away, apparently to no purpose.

The converter's surface has been reworked and those members now have different names. Each call maps onto a new one. LastRequestDateTime becomes GetLastActivity, and OnEnd becomes AddDisposeHandler. GetUniqueID becomes GetRequestTag, and GetBitRate becomes GetTotalBitrate. GetClientIPAddress becomes GetClientTag, and GetOutputPath becomes GetOutputDirectory. ConverterKey and the ConverterCallback delegate now live in their own file. ConverterKey still takes a string unique id and an int bitrate, and its GetKey still builds "uniqueId-bitrate". So the streamer's ConverterKey handling can stay exactly as it is. I only need to feed it from the renamed getters.

I'm choosing a straight rename at each call site. I'm not adding a compatibility layer or old-named wrappers on Converter, because that would keep two vocabularies alive for the same thing. I also don't want to touch the logic: the 30-second threshold, the diff checks, and the index - LastSegmentIndex() <= 6 bound stay unchanged. LastSegmentIndex keeps its name, so it needs no edit. I'll leave the odd standalone GetOutputDirectory() call in the second disposal callback as a one-for-one replacement rather than fold a cleanup into a rename. The new names suggest "activity", "request tag" and "client tag". Those may not mean the same as request time, unique id and client IP, so the callers' assumptions need checking. That point needs a look in Converter before I commit.

The edge cases are where the semantics could drift. Suppose GetTotalBitrate can differ from the HTTP bitrate the streamer uses when it builds lookup keys from a request. Then converters would be stored under one key and searched under another. That would break reuse and make every segment request restart transcoding. The same risk applies if GetRequestTag is not the same value as the uniqueId passed to the constructor. Likewise, if GetLastActivity updates on something other than client requests, the grace period would stretch or shrink. I also want AddDisposeHandler to fire for ended conversions, as OnEnd presumably did. Otherwise ConversionEndedHandler never runs and stale entries stay in userConverters.

Other callers of the old Converter members elsewhere in the project probably need the same renames. A search for the old names should find them. Tests should pin down a few things. A converter added through AddConverter must be found again by the key the streamer builds from a request with the same uniqueId and bitrate. The client map must resolve the client to that key. Ending a conversion must invoke the registered handler and remove the entry. And a converter whose last activity is more than 30 seconds old must be restarted, while one within 30 seconds must be reused.